Some OSPFv3 fields decode wrong. Hello InterfaceID, HelloInterval and RouterDeadInterval do, and so do several DB Description, LS Request, LS Update and LS Acknowledge fields. The OSPFv2 Hello also seems to pick up the OSPFv3 field layout. Both versions should report the values that are actually on the wire.

The OSPFv3 Hello getters pass a field position and a field width from HelloFields into rawData.GetValue, then convert with ToInt or ToIntu16. The values come out wrong, probably because GetValue does not treat its second argument as a byte count starting at the offset, as these callers assume. I'd rather switch every such caller to the slicing helper Sub, which takes an offset and a length, than change GetValue. Other code may depend on how GetValue behaves now, so that still needs a look. The same pattern repeats in the DB Description, LS Request, LS Update and LS Acknowledge classes, so they change as well.

The OSPFv2 Hello file imports the OSPFv3 namespace. That probably lets it resolve the v3 HelloFields, which is the wrong layout for v2, so v2 needs its own RFC 2328 offsets. Tests should build real Hello packets and pin the interval of 10, the dead interval of 40, the interface ID, DR, BDR and the neighbours for both versions.